The compound-file reader's accessor methods have opaque names like method_9, method_0, method_1 and method_2. That makes the code that loads embedded resources and detects file formats hard to read and review. Callers should use descriptive names that say what each accessor returns, with no change in behaviour.

In ResourceLoader, each decoded resource is added to the reader's root storage in one of three ways. It goes in as a raw MemoryStream when current.isRaw is set. It also goes in as a raw MemoryStream when parsing it as a nested CompoundFileReader throws. Otherwise the nested reader's root storage is added. All three call sites reach the root through method_9(), and the name says nothing about what it returns. The same opaque accessors show up in format detection and in the OLE object code, where method_0 returns a named stream, method_1 a child storage and method_2 the class GUID.

I am renaming these on CompoundFileReader and CompoundStorage: GetRootStorage, GetStream, GetStorage and GetClassId, plus ReadUInt16 and Skip on the BIFF reader. Wrapping them in descriptive aliases would leave two names for each accessor, so I am not doing that. Every caller in the project has to be updated in the same step or the build breaks. The raw-fallback and nested paths in ResourceLoader keep their logic. Existing tests on resource loading and format detection should still pass unchanged.